The GeoIP providers form stays silent when a request fails. If saving a provider, activating it or updating its database does not succeed, the form just redraws the provider as if nothing went wrong. This gets worse now that the type list also offers provider types the server has not set up yet, because activating one of those before saving it fails with no feedback. The user should get a plain error message saying which action did not go through.

Right now the bean's UpdateGUIAfterSaving, UpdateGUIAfterActivationProvider and UpdateGUIAfterUpdateDb all point at the same OnProviderChanged(bool isDone). That method invokes ShowProvider(true) on the UI thread and never looks at isDone, so a failure cannot be told apart from a success. The need is sharper now. The logic class is starting to list every type in DYID_GEOIP_PROVIDER_TYPES and creates a fresh, inactive provider for a type that has none yet. Pressing Activate on such a type before saving it probably comes back with isDone false, and the user currently sees nothing happen.

I'll keep the single handler rather than writing three separate ones. It takes a failure text as a second argument, and each bean callback passes its own text through a small lambda: "The provider was not saved.", "The provider was not activated." and "The provider's database was not updated." Inside the same Invoke, the handler still refreshes with ShowProvider(true) first and then calls MessageHelper.ShowErrorMessage only when isDone is false. That keeps the refresh behaviour unchanged and runs the modal on the UI thread, which needs a using for the Helpers namespace. OnLoad and OnIpChecked are not affected. For the test, the test helper AnswerNextMessage should hand back the message box text. The test then picks the unsaved DB-IP type, clicks Activate, and asserts the exact text "The provider was not activated." It then saves the provider and checks that it is stored as inactive with the period that was entered.